Several comments in the CSDK property-conversion code refer to names that the code does not use. They mention an "AuthenticationProps" category, a "GeneralProps" default and a "RangeProperty" type. The code itself works with PROPERTYCATEGORY_* categories and the PROPERTYTYPE.PROPERTY_ENUM case. Readers trying to follow how passwords and enums are detected get sent searching for identifiers that don't match. The comments should use the real names.

The code is correct, but three comments describe it with names that don't match it. One comment explains when a String property becomes "securedstring": its EditorAttribute must name PasswordPropertyValueEditor. That comment says CreateClassProperty attaches the editor to properties in "AuthenticationProps". Another says that if reading Category throws, a "GeneralProps" default stays. The third sits on the PROPERTYTYPE.PROPERTY_ENUM case and says "RangeProperty" gets a value list. I'll replace these with PROPERTYCATEGORY_PASSWORD, PROPERTYCATEGORY_GENERAL and PROPERTY_ENUM. The enum name is visible right there in the switch. The two category names probably match the PROPERTYCATEGORY values that CreateClassProperty and the converter default actually use, but I still need to confirm that against their definitions before settling the wording.

I won't touch any logic. The try/catch around converter.PropertyCategory, the editor-type comparison and the enum branch all keep behaving exactly as they do now. Since only comments change, nothing new needs a test. It's still worth having tests that check a password-category String property comes out as "securedstring", and that a Category that throws leaves the general default in place. Comments elsewhere that name identifiers loosely can get the same kind of fix.